When a loan disbursement voucher is generated for an allotment, the loan debit is passed, but the disbursement schedule never records that the amount was paid out. Because the schedule still shows the amount as pending, the same amount can be computed as disbursable and paid again. The passed loan debit should be recorded on the schedule (actual amount and date) for both the one-step and the transfer disbursement modes, so that repeat payouts cannot happen.

GenerateDisbVoucher takes its amount from GetMaxLoanDisbAmtForAllotment. In mode 1 it posts a single debit on the loan account and passes it with AuthoIDEnum.OneStep. In any other mode it posts a transfer debit on the loan account, passes it with AuthoIDEnum.TwoStep, and then posts the contra credit on pTrfAcNo. Nothing in either path writes back to the disbursement schedule. The schedule's ActualAmount and ActualDate probably stay empty, so the next call to GetMaxLoanDisbAmtForAllotment likely returns the same amount and the loan can be paid out twice. The fix belongs at the point where the loan debit has really been passed. That is directly after a successful PassTrn on the loan-side transaction, in both branches, and before DbTrnObj is cleared. Doing it there means a failed PassTrn exits first and leaves the schedule untouched.

I plan to do this through a method on myDailyTrn rather than an inline update in this function. myDailyTrn already holds the TrnAuto, date and amount of the transaction just passed, so the update can use those values instead of recomputing them. I still need to write that method in the daily-transaction class and check how it finds the matching schedule row, for example when several schedule rows are pending. In the transfer mode the update goes after the loan debit only, not after the contra credit. I also need to update the summary comment. Tests should show that after a voucher is generated in each mode the schedule row carries the actual amount and date, that a second call yields zero or less and returns True with no voucher, and that a failed PassTrn leaves the schedule unchanged.